The expression and generator classes under App.Expressions and App.Generators still refer to simulation types through the global::Core2 namespace. These include IExpressionNode, DataUnit and SimulationCodeTypes. Those types are now reached under global::ModelGraph, so every signature, field and override that names the old namespace needs to point at the new one. The goal is for the array dimension classes and the generator facades to build against the renamed namespace. Their behaviour, including how bounds are rendered and how references are forwarded, should stay exactly as it is.

SizedArrayReference subclasses CodeDomAdapters.ArrayDimension and uses the simulation types in several places. It stores a Func from Core2.SimulationCodeTypes to CodeExpression for the upper bound and a Core2.IExpressionNode as the nested rank. It overrides Next, Current, Render and RenderIndexed, whose signatures name Core2.IExpressionNode, Core2.DataUnit and Core2.SimulationCodeTypes. Because these are overrides, each one has to match the abstract signature on ArrayDimension exactly. So the base class has probably already moved to ModelGraph, and this file now has to follow it or it will not compile.

The fix is a mechanical rename from global::Core2 to global::ModelGraph in the field types, the constructor parameters and the override signatures. I am keeping the fully qualified global:: form instead of adding a using directive. That matches the style across these files and keeps each reference unambiguous. The method bodies stay untouched. Render still returns lowerBounds[i] as a primitive, RenderIndexed still rebuilds from the supplied function, Current still returns null, and the constructor still keeps the bounds array by reference without copying it.

The same rename has to go into the sibling classes. OffsetArrayReference and the dimension whose Next returns null need it, and so do the static generator facades that forward to IndexedFieldGenerator and VariableFieldGenerator. Those facade signatures are presumably called from generated or model code, so callers outside these files also need a look for leftover Core2 references. No test should be about behaviour, because nothing behavioural changes. A build of the whole project against the ModelGraph namespace is the real check. Existing rendering tests should then still show, for example, that Render(i) gives the lower bound at index i and that the upper bound follows the function.